In ProcessOrigin, the local variable that holds the first node of the drawn dieline's first subpath is called `end`. The name says "end point", but the code reads the first node (`Nodes[1]`, and VGCore indexes are 1-based), which is where the geometry starts. The code computes the right value. The misleading name makes it easy to misread the origin calculation, or to "fix" it toward the wrong node later. Rename the variable so it says what it holds, and keep the behaviour exactly the same.

ProcessOrigin handles a dieline shape that has the "Rensarel.Dieline.Segments" property. It takes the first curve member, requires the "Rensarel.Dieline.Start" record, and parses that record into a start array. It then reads `member.Curve.SubPaths[1].Nodes[1]` into a variable named `end`, and returns that node's position minus the recorded start. The doc comment describes this as the drawn geometry start minus the recorded start, for example (110,220) minus (10,20) gives (100,200). So `end` contradicts both the comment and the index. If someone later reads `end` at face value and switches to the last node, the origin is computed wrongly for any open or offset path.

I rename the variable to `firstNode` and leave the expression, the indexes, the subtraction order and the fallback branch as they are. The fallback still uses LeftX and BottomY minus the bounds minimum. Renaming is enough here. Restructuring the method or adding a helper would widen the change for no gain. The neighbouring files get the same kind of clarity rename, such as `rule` to `root`, `t2` to `template`, and `commandGroupOpen` to `completed`, so this fits a consistent naming pass. No behaviour changes. Any existing test that checks the worked example in the comment, (110,220) against a start of (10,20) giving (100,200), should still pass unchanged.